The message-box answering helper lives privately inside the Noah data handler tests. New PumpCheck form tests need the same ability to dismiss a dialog and read its caption. They also have a visible main form open, which the current helper would grab instead of the dialog. One shared helper is wanted.

Today the Noah handler test class has a private static Answer that starts a 100 ms WinForms Timer and runs the call. On each tick it takes the last entry in Application.OpenForms, records its Text as the caption, sets its DialogResult and closes it. That works here because no other form is open. The new PumpCheck tests show Form1 first, so "last open form" could be Form1 itself, and they would close the window under test. Copying the helper into a second test class would duplicate it. So I'm moving it into a shared static MessageBoxes class in Valmetix.Tests and adding an optional owner form that the tick skips.

With owner left null, the filter excludes nothing, so the Noah tests keep the same behaviour. In this file I only need to delete the private method and import it with using static, so the existing Answer calls still compile. The new Form1 tests will exercise the owner path. If no box appears, the caption stays null, and the summary now says so.